If the player pauses and exits while a stage's clear is still playing out, the stage should count as lost. Today, in Stage 4 side A and Stage 6, quitting during the clear sequence can probably still end up as a clear. That could change the saved opened and recent stages for a run the player gave up on. Pause then Exit should always give a fail, leave the saved stage progress untouched and log no errors.

In Stage6Event, the routine that starts the clear sequence makes the child MONAs laugh and then returns, and the component stays enabled. In Stage4SideAEvent, the matching routine kills the three molotovs and disables the event itself, but the container's Stage4ContainerAController stays active. The most likely cause is that these still-running components can report a clear after the player has already quit. My fix disables Stage6Event at the end of its clear-start routine, and disables the container controller next to the existing `this.enabled = false` in Stage 4. I considered a separate "quitting" flag checked at the clear path, but I'd rather stop the components that drive the clear. That matches what Stage 4 already does for its event. A death during the clear sequence should stay a fail for the same reason. I still need to check that nothing else re-enables these components or relies on them afterwards.

The test gets a shared Quit helper. It records `GameplayDataManager.sideAData.openedStage` plus `recentStage`, touches Right/Pause and presses the pause menu's Exit button. It then runs 2.5 seconds and asserts a fail, unchanged stage data and an empty `Debug.errors`. For Stage 4 A, the clear is triggered with ThrowAtTheContainer(3, 21.5f) before quitting. For Stage 6, the test runs 6 seconds, puts the player at x 32.6, runs 1.2 seconds to start the clear, and then quits.